When a user confirms the sequential MIMO warning and then cancels the stream-selection dialog, or ends up with a stream count outside the allowed range, the existing capture segments are already gone. This leaves an empty configuration. The user's segments should only be replaced once a valid stream count has been chosen.

Right now, when the user answers yes to the sequential MIMO confirmation, `ClearCaptureConfiguration` runs inside that confirmation block. That happens before the stream form is shown. The code then checks `NumberOfStreams` against `MinimumMimoStreams` and `MaximumSequentialMimoStreams`, and if the value is out of range nothing is added. The configuration is left empty, as the existing comment even admits. The bug comes from clearing too early: the clear is tied to the confirmation rather than to a committed choice.

I'll move the clear into the in-range branch, right after `waitCursorService.Show()` and before `AddSequentialMimoSegment`. Clearing and adding then happen together or not at all. When the confirmation isn't shown, `keepSegments` keeps whatever value it already had. I need to check that gating the clear on a valid count doesn't change what happens when the user goes in from an empty configuration. Tests should cover three cases. A cancelled or out-of-range stream dialog keeps the prior segments. A valid count replaces them with the new MIMO segment. Declining the warning changes nothing.